The UI test helper that answers the open/save file dialog fires as soon as the dialog becomes visible. Under Mono this can hang the test run, because the dialog is closed while it is still listing its folder. Tests that drive File → Open and Save need to finish reliably.

AnswerFileDialog starts a WinForms Timer with a 50 ms interval. On each tick it uses reflection to read the private "form" field of DialogUtils' m_openFileDialog and m_saveFileDialog. The first time either form is visible, it stops the timer, puts the path into fileNameComboBox and answers the dialog. On Mono, being visible does not mean the dialog is ready. Its file view may still be populating the folder, and closing it then can deadlock.

I'd rather not add a fixed sleep or touch Mono's internals. Instead I'll keep a counter that the tick lambda captures, and only answer once the dialog has been seen visible on 8 ticks. Any tick where no dialog is visible still continues without counting. The counter is shared across both dialog fields, which is fine because only one dialog is open per call. I'll leave a comment explaining the wait. The new main-window tests that open and save through Ui.WithFile should show it holds: open puts M1013 into the chosen tab, and save writes that tab's text to disk.